The main window no longer lines up with the reworked account, checkout and connection services. Its calls and argument names are out of date: the old account and coupon queries, the old session-ownership check, and the old options for checkout loading, update checks and latency refresh. The home tab also needs to show the current live announcement, which its timer already asks for. When the user comes back to the window, a waiting update prompt, the welcome registration and the coupon reminder should run, and account data should reload so it is not stale, but not more than every 30 seconds.

Right now this part of the window calls things by names that the other partial files and the service layer are dropping. The coupon reminder asks `controlPlane.AccountAsync` for the account and `CouponsAsync` for coupons. It checks ownership with `IsCurrentSession`. Checkout reload passes `force: true`, update checks pass `silent: true`, latency refresh passes `forceActive: false`, and account loading passes `initializeGlobalConnection`. The one-second timer calls `UpdateDurationAsync`. The cached latency bootstraps hold a Uuid/Password/Port tuple, and the checkout coupon list stores an `AmountFen`. The sibling files already move the non-AnyTLS heartbeat to `EntitlementAsync` plus an `Allowed` check, and the draft to `CheckoutQuoteAsync` guarded by `OwnsAccount`, so this file has to follow.

Most of the work is renaming to match. A few names carry meaning, though. The coupon tuple's amount is what remains to pay with the coupon, not the saving: on a 3000 plan, a coupon amount of 2000 saves 1000. Calling it `AmountFen` invited the wrong subtraction, so I rename it to `Amount` and write that meaning into a doc comment. The reminder only needs entitlement and subscription to decide whether to remind, so it uses the usage query with `includeDetails: false` instead of a full account load. The prepared bootstrap cache becomes Key/Token/PreparedAt, which probably matches what the latency service now hands back. That needs a check where the cache is filled.

`homeAnnouncementTimer` already ticks into `RefreshHomeAnnouncementAsync`, so its body goes here. I could fetch `ClientStatusAsync` on every tick, but that is chatty. Instead I cache the list and refetch at most every five minutes, or one minute after a failure. On each tick I re-evaluate locally: the first item whose `Active` is not false, whose `StartsAt` is null or already passed, and whose `EndsAt` is null or still ahead. The timer then comes back at the earlier of that item's end or the next fetch, with a one-second floor so it never spins. A flag guards against overlapping fetches. After the await, if the account is no longer owned, the method returns without touching the cache or the UI. The fade-in and fold reset happen only when a different announcement appears, so re-ticking the same one does not flicker. With no live item, the panel collapses and its text is cleared.

The activation handler does nothing before the initial load or during exit. Otherwise it prompts for a pending update, tries the welcome registration and starts the coupon reminder. It reloads the account only in the AnyTLS build, while signed in, with no details load or connection request running, and once `nextActivationRefreshAt` has passed. I move that deadline 30 seconds forward before awaiting, so quick focus changes do not stack reloads. AuthRequired clears sessions only if the same account still owns the window. Other errors are logged and shown only to that owner, because an account switch mid-load must not surface the old account's error.

Other places need a look. Something has to subscribe `MainWindow_Activated` to `Activated`. The new `notificationUrl` field needs a tray balloon-click handler that opens it when it is not null. Every renamed parameter (`refreshWallet`, `quiet`, `includeDetails`, the parameterless `RefreshPaymentAsync` and `RefreshNodeLatenciesAsync`, `MonitorConnection`) must match its definition in the other partial files.

Tests should pin down the announcement selection: inactive items, items not yet started and items already ended are skipped. They should check the timer interval, meaning the earlier of end and next fetch with the one-second floor, and the five-minute and one-minute backoff. They should check that activation reloads at most once per 30 seconds and skips while a connection request runs. Finally, they should check that checkout computes the 3000/2000 coupon as a saving of 1000.